The Maxpos UI test harness always builds the same fixed store: a fresh Puma with a standard ini, one item, one cashier and three keys, plus a Maxpos.ini that names only the store server. Because of this, nothing can test the cashier's jobs that need more. That covers a head office for uploads, extra items, a member card, keys bound to the other jobs, and device settings in Maxpos.ini. Tests outside the run class also cannot drive the window with xdotool. The harness should let a test supply these extras so those jobs can be exercised end to end.

Right now MaxposStore creates its own PumaHost in a field initialiser and seeds the database in Start() from one fixed SQL string. That string sets sql_mode, adds the poslist row for PosId, the item and the cashier, and adds keymap rows k01 to k03 for ue_key_enter, ue_key_cash and ue_key_total. MaxposRun writes a Maxpos.ini holding only a [ServerConfig] section that points at 127.0.0.1 and the store Puma's HttpPort. Its Xdotool helper is private. A test therefore has no way to give the store Puma an ini that names a head office, to add data, to bind more keys, or to add a [DevConfig].

The new tests need a head office, which is a Puma run as Tiger on db500001. They also need a store whose Puma ini has a [ServerConfig] pointing at that head office, plus a second item, a member card, and keymap rows for suspend, data query, upload, logout and similar jobs. The smallest fit is to let the caller pass the PumaHost and a seed string. I keep the parameterless constructor chained to new PumaHost() with an empty seed so that existing tests behave exactly as before. Puma turns into a readonly field that the constructor sets. Start takes the seed and appends it after the closing semicolon of the fixed inserts, so the seed runs as more statements in the same batch. Because sql_mode='' is still set at the top, the extra inserts get the same lax handling.

I don't build a whole options object or a store-builder API. Two plain arguments cover what the head-office fixture needs, and "more SQL" is the natural unit for this seeding code. The seed has to be complete statements ending in semicolons, since it is just concatenated. I note that in the param docs by saying it comes after the item, the cashier and the keys, so later statements can update earlier rows. The new fixture relies on this with its update of commodity.nature.

MaxposRun gets an optional devices string that is appended to Maxpos.ini after the [ServerConfig] block, which is where a [DevConfig] section would go. It defaults to empty, so current callers write the same file. Device settings raise a problem in the app itself: a line display whose port does not open would throw from Open() and stop the sale window. That part is fixed separately, where the open is wrapped and the error saved. I should still check that a bad port fails at Open and not later on.

Xdotool becomes public so that the jobs tests can press keys and read window names directly. It still uses the store's Display, so that is all the exposure amounts to.

The constructor's error path stays as it is. Start(seed) runs inside the existing try, and the catch already cleans up Xvfb. If the seed is bad SQL, StartDatabase probably throws inside that try, and the partial store is torn down the same way. The tests should pin down a few things. The default store still logs in and sells as before. With a head-office-aware Puma, an upload from the till shows up in db500001, which PollHq checks. The seeded keys open their dialogs. A store started with a [DevConfig] naming an absent display still lets the sale go on.